The message-box dismissal used by the impromptu simulation test is written inline inside that one test. New tests are coming that also hit message boxes: one covering the start sequence on the main menu, and one covering the script loaders running in their own domain. Each of them would otherwise halt the unattended run. These tests need a single shared way to keep any message box from blocking the run until they no longer need it.

Today ImpromptuSimulationReportsItsResults builds its own WinForms Timer with a 50 ms interval. On each tick it walks a copy of Application.OpenForms and closes any form whose type name is "MessageBoxForm". Without game data, the name lists report failure through such a box. The start test and the Scripts loader test face the same problem, since a refusal from CheckRequirements or a loader error is shown in a message box. Copying the lambda into each test would spread three copies of the same reflection-by-name check. So I am moving it into a Friend Shared function on DebugTests that returns the running Timer. Callers in other test classes can then reach it and Dispose it when they are done.

I return the Timer rather than wrapping it in an IDisposable scope so the call sites stay one line. Because the function hands back the Timer, each caller is responsible for disposing it. The original test keeps its behaviour with a single call. The loader test runs in a separate AppDomain, so it creates its own timer there, which should work because the function is Shared and stateless. Iterating a ToArray copy still matters, because closing a form while enumerating OpenForms directly would modify the collection.